The QR-to-PDF export collects generated pages under a bare `Page` type name. With the surrounding code being reorganised, that short name no longer clearly refers to the PDF layout's page type, so the export code is fragile or fails to build. The export needs to refer explicitly to the layout's page type, so that generating QR pages and writing them to PDF keeps working and keeps producing the same output.

Right now the export routine allocates a `List<Page>` sized to `count`. `GenerateQrPages<T>` wraps each set of markups from `layout.GeneratePdfWithQr(data, url)` in `new Page(markups)` and appends it. `ExportResult` takes that list along with the page extents and file path. All three places depend on `Page` resolving through usings or the enclosing namespace. The page type is probably nested in `QrPdfLayout` now, and a generic name like `Page` can easily collide with other types. So I want all three spots to say `QrPdfLayout.Page` explicitly. I could add a using alias instead, but qualifying each use keeps the intent clear at the point of use and avoids one more file-level alias that could mask collisions elsewhere.

Nothing about the logic changes. The capacity, the progress reporting, the catch around each page and the order of pages handed to `ExportResult` all stay as they are. Only the type name gets qualified. I also need to check other callers of `ExportResult` and anything else that builds these page lists, to be sure they use the same qualified type. The shared progress helper is changing alongside this: `RunInteractable` becomes an extension on `ResourceGuard` and its result tuple element gets a name, so call sites may need a look too. A test should export a small set of elements and check that the PDF has one page per element.